On the financial report template form, a new line is given a default print order of 9999, which the grid displays as 9,999. Leaving that cell untouched, whether by clicking elsewhere or by tabbing, should raise no "Integer value required !" complaint, because the default is a whole number. The template-line test should prove that.

The TemplateLineChecks test already covers the line checks through the validating handlers. A name over 40 characters yields "Detail Name exceed limit [40] char(s)" and a non-integer print order yields "Integer value required !", each cancelling the edit. It never looks at the default print order on a fresh line. That default is shown with a thousands separator, and an integer check that parses the formatted text rather than the value could reject "9,999", so the user would be scolded for a value they never typed. I want the test to drive the grid the way a user does. On the new row I click PRINTDESC and type "Costs", then enter SORTORDER and leave it two ways: once by clicking back on PRINTDESC, once by pressing Tab. I assert that Answer collects no messages.

The payables test already loops over Escape and Down as ways to leave a line. I reuse that pattern so keyboard navigation gets the same coverage as clicking. If this test fails, the integer check in the form will need to parse with the grid's number format, and whether it already does still needs a look. Cancel then discards the form as before.